The Schneider RS-485 energy-meter device still integrates itself into the site through the old inventory manager type. Integration should go through the device inventory now used for site integration, so that the energy meter keeps finding and binding its equipment.

Today, `TryToIntegrateInSite` on this Schneider device takes an `InventoryMgr`. It asks that manager for the energy-meter equipment with `GetEnergyMeterFromDevInfo(DeviceInfoEth)` and then calls `ProxyEnergyMeterEqu.BindProxy`. The base override probably now expects a `DeviceInventory` from the `ZalmeMex.Inventory` namespace. If so, this override no longer matches and the file will not build.

The smallest fix is to change the parameter type and import that namespace. The parameter name `inventoryMgr` stays as it is, which keeps the body untouched. Binding the proxy before linking must keep its order. I am keeping the `ZalmeMex.Features.Inventory` import, because other names in the file may still come from it. Someone still needs to check that `DeviceInventory` offers `GetEnergyMeterFromDevInfo` with the same lookup result, including what it returns when no equipment matches. A test should confirm that integrating with a `DeviceInventory` binds the proxy to the matching equipment.